The typed accessors in MessageReportWithDataCaster, and the loop helpers in CommandTypeHelper, can only be called as plain static methods. Every caller has to write the class name and pass the report or loop identification as an argument. That makes command-handling code wordy and harder to read than it needs to be. I want these helpers callable fluently on the value itself, for example calling GetLoopDepth directly on a report or GetLoopParkMode directly on a loop identification. Each helper's name, return type and behaviour must stay exactly the same, and existing static calls must keep compiling.

Right now MessageReportWithDataCaster is a static class of one-liners. Each one takes an IMessageReportWithData and casts it to a concrete MessageReportWithData<T>, such as TeachInType, uint, ushort, short, byte, string, or one of the loop and protection enums. GetLoopProtectiveSensitivity is the only one with logic. It casts, then checks Enum.IsDefined on msgReport.Result.Value and branches on the result. Every other method is a bare cast. CommandTypeHelper is similar: a static class whose methods take a LoopIdentification and switch on it to pick a CommandType or a list of them.

Nothing here is broken. The problem is how these helpers read at the call site. Because they are ordinary static methods, a caller has to spell out the class name and pass the subject in as an argument. In code that handles many command replies in a row, that adds a lot of noise.

The smallest fix is to mark the first parameter of each method with `this`, turning them into extension methods. The containing classes are already static and top-level, which C# requires for extension methods, so nothing else in their declarations needs to change. I considered two other routes. One is to put typed accessors on IMessageReportWithData itself, or a generic method on it. That would touch the interface and every implementation. It would also lose the domain-specific names, like GetLoopMaxPresenceTime and GetLoopMaxMotionStopTime, that tell a reader which command the cast belongs to. The other is a single generic cast helper. That would drop both the per-command naming and the special validation in GetLoopProtectiveSensitivity. Adding `this` keeps every signature, return type and body exactly as it is, and extension methods can still be called the static way, so current callers are unaffected.

There are edge cases to check. Extension methods are found through namespace imports. Callers in other namespaces probably already import QUAVOVIK.Barracuda.Logic.Commands, but that needs a look before I rely on the fluent form. I also need to watch for name clashes. CommandTypeHelper has GetLoopDirectionTrigger, GetLoopOutputControl, GetLoopOutputLogic, GetLoopMinPresenceTime, GetLoopMaxPresenceTime and GetLoopParkMode, all on LoopIdentification. The caster has methods with the same names on IMessageReportWithData. Since the receiver types differ, overload resolution should still pick the right one. However, if any type implements IMessageReportWithData and also converts to LoopIdentification, that needs checking. An instance method with the same name on a report type would also shadow the extension; I should check for that too. Finally, calling an extension on a null receiver doesn't throw at the call site the way an instance call would. Each cast just passes null through, and only GetLoopProtectiveSensitivity would fail, when it reads Result.

Beyond the two classes, call sites can move to the fluent form. That is optional, and I'll do it where it makes the code clearer. The CommandTypeHelper change only converts some of its methods: GetTargetTypeCommands and the six loop-command helpers named above. Its other methods stay as they are. I'll grep the project for other LoopIdentification-taking methods in that class to decide whether they should be converted too for consistency.

For tests, each caster should return the same instance, correctly typed, for a matching MessageReportWithData<T>. They should throw InvalidCastException for a mismatched generic argument, just as before. GetLoopProtectiveSensitivity needs two cases, one with a defined enum value and one with an undefined value, so its branching is pinned down. For CommandTypeHelper, a table-driven test over every LoopIdentification value should confirm that the extension form and the static form return the same CommandType.